The test comments in the client and server test classes point at a work plan that no one reading the tests has. Section dividers say "job 1", "job 2" and so on. Headers and inline notes cite "issue 9", "issue 16" or "issue 19". Someone scanning a test file cannot tell what a section covers without reading its tests, and the issue numbers mean nothing outside that plan. The wish is for every divider to name the feature its tests exercise, and for references to issues and jobs to drop out of the comments. The comments should still say what is being checked.

Today the CAT link test class opens with a comment tagged "(issue 9)". Its sections are split by dashed divider comments labelled "job 1" through "job 6", and one more is labelled "issue 16". Several inline comments inside the frequency bar, SoftWheel and action-button tests also contain "(issue 16)" or "(issue 19)". The sibling picker and memory test classes follow the same pattern with "issue 11" and "issue 10". The server-side tests use "---- issue 3 ----" plus "Job 1:", "Job 2 error path:" and "Job 4:" prefixes on each test's leading comment.

These labels made sense while the tests were written against a numbered list of jobs and tickets. Now they work against the reader. "job 4" says nothing about sliders, and "issue 16" over the action-button tests only sends the reader looking for a tracker entry. The tests' own names already describe the behaviour, so the dividers should do the same. The numbering also breaks down across files: "job 1" means the connection dialog in one class and the memory grid in another.

I'll rename each divider after the test methods beneath it. In this file the names are connection dialog, band buttons, mode buttons, sliders, frequency bar and soft wheel, closing, and action buttons. Elsewhere they become pickers, input dialogs, keyer, time-outs and clock, and VFO-B edit and view, then memory grid, memory scan, range grid, opening the memory grid, and read and write all memories. On the server side the divider becomes "setup window and bridge". The "Job N" prefixes go, leaving "Rules:" and "Error path:" where a comment was introduced that way.

One choice is whether to keep the issue numbers in brackets alongside the new names. I won't. The point is that the comments stand on their own, and a half-kept reference still leads nowhere. I also won't restructure the files, for example into nested classes per feature. That would touch test discovery and fixture lifetimes for no behavioural gain, whereas this work is comment-only.

Dropping the parentheticals needs care where they sit mid-sentence. The SoftWheel comment reads "starts from the radio's VFO-A (issue 16): a press pauses". Removing the tag must leave the colon and line wrap intact. The same goes for "before it is sent (issue 19); the release's click adds one" and "before FastTimer sends the set value (issue 16) leaves it". The Pause CAT border comment ends in "(issue 19)." and keeps its full stop. In the memory tests' helper there is also a comment saying the tests start polling "where a job needs it". With "job" gone from the vocabulary, that should read "a test". I should grep the whole test project for remaining "issue " and "job " mentions, since further files are part of the same sweep.

No test logic, assertion, attribute or InlineData value changes, so behaviour is untouched. The check is simply that the test project still builds and the same set of tests is discovered and passes as before. Since only comments move, a build plus one full run is enough. A final text search for "issue" and "job" in comments should then come back empty.